GetBytesAvailable and GetBytesPending return values from side holders (ReadSizeHolder and InstanceHolder67) instead of from the object's own state. Callers should get the read and write packet sizes the endpoint itself reports, so the figures match its configuration.

Right now both methods throw NotSupportedException when their capability check fails. Otherwise GetBytesAvailable returns ReadSizeHolder.GetValue(this), and GetBytesPending returns InstanceHolder67.GetValue(this). These are per-instance lookups kept outside the object. The name InstanceHolder67 gives no hint of what it holds. The object already exposes MaxReadPacket and MaxWritePacket, so the holders are probably a second copy of that state and can drift from it. I'll have GetBytesAvailable return this.MaxReadPacket and GetBytesPending return this.MaxWritePacket. I'll leave the guards as they are and change the doc comment so it no longer mentions ReadSizeHolder.

Other code may still write to or read from those holders. I need to check whether they become dead after this and can go, and I'll search for their users in the other files. A test should build an endpoint with known MaxReadPacket and MaxWritePacket and check that each method returns the matching value. It should also check that NotSupportedException is still thrown when the capability is missing.